When the online connection isn't ready, the main menu command waits for a connection status change. But any status change makes it proceed as if the connection were ready, including failures or intermediate states. It should only proceed once the connection actually succeeds.

When `EasyOnline.IsStatus(EConnectionStatus.Success)` is false, the command subscribes `ConnectionStatusChanged` to `OnConnectionStatusChanged` and returns. The handler then unsubscribes unconditionally and goes on to check the scene-loaded condition. Whatever status arrives is taken as "ready", so a failure or an in-progress status lets the command continue with no working connection. It also stops listening, so a later Success would never be handled.

The fix is a guard at the top of the handler. It returns early unless the status is `Success`, and only then unsubscribes and continues. I prefer this to re-querying `IsStatus` inside the handler because the event already carries the status. Non-success notifications now keep the handler attached, so it may run several times before Success arrives. That is fine because it does nothing on them. Both comments about self-removal need rewording to match. A test should raise a non-success status and confirm the command neither proceeds nor unsubscribes. It should then raise Success and confirm it proceeds exactly once.